When a CFDI carries a foreign-trade complement (cce11:ComercioExterior) whose cce11:Receptor has no cce11:Domicilio child, or whose Domicilio has no attributes, the parsed result has no receiver. The receiver's own attributes are read and then dropped. Both code paths that parse this complement behave this way. Audits of such invoices lose the receiver's identification data. The receiver should be present whenever the element exists, and its address fields should be filled only when a Domicilio provides them. The issuer and recipient rules should stay as they are.

In both places that parse cce11:ComercioExterior, the loop over cce11:Receptor builds a CLS_ReceptorSATInfo from the Receptor's own attributes. It then walks the child nodes looking for a Domicilio. ComercioExterior.Receptor is assigned only inside that Domicilio handling, after the address attributes are read, and the comments spell this out as a deliberate rule shared with the issuer. So if a Receptor has no Domicilio, or one without attributes, the object is built and then thrown away. Under the SAT foreign-trade complement the receiver's Domicilio is probably optional, so this loses real data.

The smallest fix is to assign ComercioExterior.Receptor right after the receiver's attributes are parsed, before the Domicilio loop, in both parsing paths. Since receptorInfoSAT is the same object, the address fields filled later still show up on the attached receiver. I keep the existing assignment inside the Domicilio block: it is now redundant but harmless. I don't move the rule for the issuer or recipient; those stay address-gated. I update the comments so they no longer claim the receiver is attached only through an address. The comment in the second path should also list only issuer and recipient.

With several Receptor elements, the last one now wins whether or not it has a Domicilio, and the comment should say so. Tests should cover four cases. A Receptor with attributes and no Domicilio gets attached with those attributes. A Receptor with a populated Domicilio gets attached with both identity and address fields. A Domicilio with no attributes still leaves the receiver attached. Both parsing paths give the same result.